The managed wrappers for IDXDataBridge and IDX9DataBridge, along with many other wrapper classes, do not expose their native members to .NET callers. Examples are the effect-dialog creation, disabling the UI, the bridge name, setting DirectX data, and the DirectX version. Plugin authors need these members so they can use the interfaces from managed code.

At present IDX9DataBridge is a plain class. It derives from the IDXDataBridge wrapper and implements IUnmanagedContainerIDX9DataBridge and IIDX9DataBridge. Its constructor passes the native pointer up the chain to BaseInterface, and unmanaged() reads the same address back. The member bodies that forward to NativeMethods are not present, so members such as DXVersion cannot be reached. I don't want to grow every hand-kept wrapper file. Instead I am making the class partial and placing the forwarding members in a separate partial declaration. Each of those calls NativeMethods with this.unmanaged(). I am applying the same pattern to IDXDataBridge and to the other wrapper classes that get members this way.

Each forwarding member is virtual, and the base IDXDataBridge members still go through unmanaged(), which reads back the same address on the derived type. For that to work, both declarations must share the namespace Autodesk.Max.Wrappers. Each NativeMethods entry point also needs a look to confirm it exists. A test should build both types and check that DXVersion, Name and the other members reach the native calls through the correct pointer.